The data-access layer exposes its database connection through a member spelled `PelvivioConection`, with a single "n" in "Conection". The misspelling shows up at every query site across the DAL classes: CT-e lookups, contingency routines, electronic freight payment, and the print-queue calls. It also appears in the XML doc examples. Anyone writing new DAL code has to copy the typo, and searching for "Connection" misses all of these uses. Callers should reach the connection as `PelvivioConnection`. Behaviour must not change: every query runs against the same connection it uses today.

Every method in this CT-e DAL class passes `PelvivioConection` into the database helpers. That includes the data-reader lookup near the top, the `WHERE`-built reader query, and the calls to `fnc_cte_select2` and `fnc_cte_300_select` that return typed lists. It also includes the `using (Generico db = new Generico(...))` block in the modal-rodo query. In each case the member is only passed as an argument: to `Generico.SelectByQueryString<T>` or to the `Generico` constructor. None of these sites assigns to it. So the fix is a rename of the member everywhere, with nothing else about the queries changing.

The member is probably declared on a shared base class that the DAL types inherit from. That declaration has to be renamed too, or none of this compiles. I have not checked it yet. I could add a correctly spelled alias that forwards to the old name, but that would leave two names for one thing and keep the typo alive. Since every use sits inside this solution, a single rename across all referencing files is cleaner.

Besides this file, the rename has to reach the contingency DAL, the electronic freight payment DAL, and the print-queue class in `DAL.Arquivo`, plus any other files that reference the member. The doc-comment example in the freight payment class also shows `this.PelvivioConection`, so I'll fix that text as well, otherwise the docs keep teaching the old spelling. Before finishing I'll search the whole solution for the old spelling, including code outside the DAL namespace that might reach the member directly. The main check is a clean build. Beyond that, a test should confirm that one representative query from each touched class, such as `SelectEnvioCTe300` or the print-log insert, still reaches the same database and returns the same rows.